Every warehouse entity that stores a JSON column next to its in-memory object (labels, ACL, metadata content) carries its own hand-written pair of backing fields and the same get/set logic for keeping the text and the object in sync. StockLocation is one of them. The behaviour should stay exactly as it is: the text is rebuilt from a loaded object, and the object is parsed lazily from the stored text. But it should be defined once and shared, so the entities cannot drift apart.

Right now StockLocation keeps four private fields: labelsObjs with labelsText, and aclObject with aclText. When its object is non-null, the LabelsJson getter serializes it through EntityJson.Write. Otherwise it returns the raw text. Setting the text clears the cached object. LabelsObjs lazily parses with EntityJson.Read via ??=, and setting it clears the text. ACL and ACLObject mirror this. StockQuant, StockQuantPackage and StockInventory repeat the same pattern line for line. StockInventory also has an enum-name variant for State. Copies like this invite one entity to diverge, for example forgetting to null the other side on set.

I'll move the pair into a small generic holder, JsonText<T>, that exposes Text and Value with exactly these semantics. Each entity then owns one readonly instance per column and forwards to it. The public property names, the [NotMapped] markers on the object side and the mapped string properties stay the same, so EF mapping should be unaffected. The holder must be a plain field, not a property, so EF doesn't try to map it. I still need to check that EF picks up LabelsJson and ACL through the forwarding accessors, not by backing-field convention. Edge cases to preserve: null text yields whatever EntityJson.Read returns for null, a Value set to null falls back to the text (which was cleared), and mutating a loaded list is reflected the next time Text is read. Tests should pin round-trips in both directions, the mutation-then-Text case, and the setters clearing the opposite side.